When a GET to /html/<Name> names the document already shown in the window but supplies different text in the "document" parameter, the new text is ignored and the old content keeps showing. Requesting the same document with new text should reopen it with that text.

Right now the servlet takes the path info as the document name and calls window.activate only when there is no current document or the current document's name differs. The "document" parameter is passed along only in that case. So a request for the document that is already shown never reaches activate, and any text it carries is dropped. That is the whole cause: the check compares names only and never looks at the text.

I'll read the "document" parameter once into a local, then also activate when it is non-null and differs from the current document's text as returned by CATDocumentManager.getDocument(current). A null parameter must keep today's behaviour, meaning no reload of the document already shown, so plain navigation doesn't reset the page. The comparison has to stay inside the branch where current is non-null, and the boolean ordering guarantees that. The class comment needs to say "shown with that text". Tests should cover three cases: same name with new text reactivates, same name with identical text does not, and same name without the parameter does not.